The pay view model exposes a localized display name alongside the sale mode ("预定" for order, "销售" for sale). This is redundant. The mode should be the view model's only state, and the label should come from the mode itself wherever it is shown. The point is to keep a second property from drifting out of sync with the mode.

Today the SaleGoodMode setter does two things. It stores the value through Set. It also writes SaleGoodModeName, choosing ResourceHelper.ToResourceString("预定") when the value is SaleGoodMode.Order and "销售" otherwise. That makes SaleGoodModeName a derived, publicly settable property held in its own backing field. Anyone could assign it directly and break the link to the mode. It also ties string lookup to the setter, so the name is only right after the mode has been assigned through that setter.

I'll shrink the setter to a plain Set call and drop SaleGoodModeName completely. I won't make it a computed getter, because I want the view model to carry just the enum. Since no other code file changes, I still need to check whether the _saleGoodModeName field declaration is left over, and whether any XAML binds to SaleGoodModeName. A binding path would not fail the build, it would just go blank. A test should confirm that assigning SaleGoodMode still raises change notification for that property.